When a USB target drive drops out partway through a copy, because it is unplugged, loses power or its controller resets, the write to that file just fails and the job is lost. We want the copy to wait for that same drive to come back and then carry on where it left off. The user should see that it is waiting. There should be an optional limit on how long it waits. It must refuse to resume if data that was already committed has gone missing.

Right now TargetFile holds one open handle and tracks CommittedLength and a condition. When the device vanishes that handle is dead and nothing can reopen it. I'm adding a recovery step that first drops the stale handle. If _options.WaitForDevice is off, it throws DeviceLostException straight away so callers keep a clear failure. Otherwise it sets the condition to WaitingForDevice and reports true through an optional callback. It then polls once a second until RemovableDrives.IsPresent(_root, _serial) holds and the file exists again. Checking the serial matters because a different stick could show up under the same drive letter. Waiting is unbounded unless DeviceTimeout is set.

Once the drive is back I wait SettleDelay before touching it, since controllers often re-enumerate and then act up for a moment. I reopen with FileMode.Open rather than create, because a missing file must not come back silently as a blank one. I reuse WriteThrough and Asynchronous. The file's length is compared against CommittedLength. If the file is now shorter, I dispose and throw IOException rather than resuming over a hole. On success I bump Reconnects, reset _slowStreak, go back to Normal and report false.

I'm also exposing a RecoveryBudget of two minutes for small writes like the journal. Those should give up rather than wait forever. The write paths and job runner probably still need wiring to call this on device-loss errors, and that needs a look. Tests should cover: throwing when waiting is disabled, timing out under DeviceTimeout, cancellation during the delay, rejecting a swapped drive by serial, and rejecting a truncated file.